The simulated driver and diagnostics services get stuck or lose state in a few cases. A second driver install request sent while one is already running should not wipe the running install's results. Cancelling a driver scan, even one that has not started searching yet, should leave the service ready for a fresh scan. Cancelling a system diagnostic when none is running should be rejected as a wrong request. Clients retry and cancel freely, so these cases must not leave the service wedged.

The existing driver test starts a scan, waits until Get-DriverScanProgress reports IsSearchList, and then starts one install of two packages, n1 and n2. It expects Get-DriverInstallStatus to reach Action 3 (Done) with Exception 0 and TotalCount 2. Nothing tests a repeated start or a cancel. A repeated Start-DriverInstall probably resets the install state, so the first run's counts get lost. A Cancel-DriverScan that arrives before the search has begun probably leaves a busy flag or a pending task behind, so the next Start-DriverScan never produces a list. I still need to check the service code to find where that state lives. I want a second start during a run to leave the current install alone, rather than queue or restart it. I also want a cancel to clear the scan state whether or not the search has begun.

I am pinning this down with tests first. In the install test, I send the same packages twice and still expect Done with TotalCount 2 and Exception 0. A new test checks that Cancel-SysDiag with no scan running returns Exception 7. I read that code as WrongRequest for that service, since the install status uses 6 for WrongRequest. The test then starts a driver scan, cancels it at once, waits briefly, and starts again. The final list must have two entries. The short sleep gives any background work time to notice the cancel before the new scan begins.